Several local variable names in the view-point puzzle scripts misdescribe what they hold. Examples are `button_1` in `attachButton`, a flag called `someOneNotRotated` that is set when an item *is* rotated, and an all-caps `DELTA_TIME` local. They should be renamed to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

In `attachButton` of `ViewPointButtonRotate`, the lookup result is named `button_1`, as if there were a second button. There is only ever one: the object found by `findWithNameDeep`. It gets a `BoxCollider` if it lacks a `Collider`, and a `TouchObject` whose `onTapActionExtern` is set to the action. I'll rename it to `button`. The same cleanup applies elsewhere. In `ViewPointPuzzleRotors` the flag is set true exactly when `randomStartRotation` is true, so its name states the opposite and should be `someOneRotated`. The all-caps `DELTA_TIME` local in `ViewPointCheckAnimation` reads like a constant but holds the per-item phase time. The `num` local in `ViewPointCode` is really one digit.

Each rename is purely local, so nothing outside these methods needs updating. Every use must be changed consistently, including the last-item condition in the rotors loop. Behaviour must stay identical. A quick check is that buttons still respond to taps, codes still compare correctly, and at least one rotor still starts rotated.